In HaveEnoughPack, the capacity check reads a local variable named num. The name hides what it holds: the number of slots already taken in the chosen pack type, which gets compared with the pack's sup_num. It should read clearly as "slots used" so later readers can follow the capacity check without tracing each switch branch. The method's behaviour must not change.

HaveEnoughPack switches on the item type. For Equipment and Internal it counts Sys_User_Equipments with sub_id == 0, split by whether sue_equip_type falls below or above EquipType.TypeLine. For Baby it counts Sys_User_Babys with sub_equip_pos == 0, and for Item it counts Sys_User_Items with sui_num > 0. Any other type returns true at once. The count then goes into the check count <= 0 || num + count <= capacity, where capacity is pack.sup_num, or 0 when no Sys_User_Pack matches. The local num tells the reader nothing about what it holds.

I'm renaming the local to used so the final comparison reads as used plus requested fits within capacity. It is a pure rename inside the method. All four assignments and the one comparison use the new name, and no predicate, bound or the null-pack fallback changes. I'm not pulling the counting into a helper or reshaping the switch, because that would widen a change meant only to clarify. Nothing outside the method depends on a local name. Existing tests, if any, should still pass unchanged. A useful check would pin the boundary where used + count equals sup_num returns true, and a missing pack with positive count does not take that early return.